The start component builds the composition root, but it never turns the scene's hover machines into entities. Every host has to do that by hand: the console program and the tests reach into the engines root and register each machine and its blades with ids they invent. The framework should do this itself, so that a scene only has to contain machines and blades. Separately, the set-machine-model request cannot be created through the service request factory, and it should be.

Today Awake in Main creates the container, the request factory and the engines, but no hover entities. The console program adds Main first and then calls enginesRoot.BuildEntity and BuildEntityInGroup with ids 1 and 2..5. The hover tests do the same through their own helper. This registration is scene setup that every caller repeats. It belongs in the start. I'll give Main a Start method. Unity calls it after Awake and before the first frame, so by then the hosts and tests have already laid out their GameObjects. It finds every HoverMachineImplementor and builds a machine entity from the implementor and its DigitalInputState. Each HoverBladeImplementor among the machine's children becomes a blade entity in a group keyed by the machine. For ids I'll use GetInstanceID of the GameObjects, which cannot collide the way hand-picked numbers can. Probably only GameObjects that are active in the scene are found, so inactive machines stay out, and that seems right.

Because the entities are now built in Start, the console program can create Main after the scene is laid out. The test helpers shrink to plain scene construction: StartOnGround and HoverMachine in TestGame. I'll also register SetMachineModelRequest with the request factory so the test can create it through the container. A start test should check that a machine placed at 0.5 rises above 1 within 50 frames, which shows it was built and is hovering.